When someone imports a Triumph charge-back sheet through "Enter Receipt Factor" on the factor and broker screen, it is accepted without complaint. Yet nothing on it gets recorded, and the user lands on the reports as if it worked. The import should reject a charge-back-only sheet with the formatting error. The error should list the layouts that really are imported: payments and funding, or batch funding.

Right now the header check counts matches against three sets: pmtsHeaders, chargeBackHeaders and batchPaymentHeaders. It raises the "not correctly formatted" message only when none of the three is fully present. A sheet whose headers match only chargeBackHeaders passes that check, but no branch after it handles charge-backs, so it falls through to the reports with nothing saved. The message itself makes it worse: it offers "OPTION 2 ***** CHARGE BACKS HEADERS" as a valid layout. I'll drop the charge-back condition from the test so the error fires whenever neither the payments set nor the batch set is complete. Both updatePmtsSrc and errorReadingFile will then list batchPaymentHeaders as option 2 instead of charge-backs. I'm not adding charge-back recording here; that's a separate feature. The cbMatches count can stay for now.

For the test, I'll extend the existing Triumph receipt test. After the valid import, it builds a sheet with the full charge-back header row and one charge-back line. It runs btnFactoringAndBrokerPmtsEnterReceiptFactor_Click on a frmFactorAndBroker and asserts that a frmErrorMessage is shown.